The GUI Button class has a pile of redundant alias members for click handling and enabled state, such as Clicked, ClickCallback, onClick, canInteract and SetEnabled-style calls. Callers use them inconsistently. The aliases should go, and every screen should use one canonical click and active API.

Button currently exposes Clicked, ClickCallback, pressedEvent, onClick, buttonfunction and OnPressed. Each one just forwards to OnClick. canInteract and IsEnabledAndDown both return IsActive. The race paused state is one of many screens that wires its handlers through Clicked. It also toggles the replay button with SetEnabled, passing whether the current track HasData. With this many names for the same thing, nobody knows which one is canonical, and code like TextInput ends up checking both IsActive and canInteract, which are the same value.

I'm dropping the aliases instead of marking them obsolete, because their only consumers are in-project screens and the TextInput control, which I can update myself. In this file, Clicked becomes OnClick and SetEnabled becomes an IsActive assignment. The replay button stays active only when the track has data. The same switch has to happen in the ghost options, ski options, help, resolution and other screens, along with related renames like GetId to id and GetLocalizationKey to GetI18NId. A build that compiles cleanly is the main check. Beyond that, buttons should still fire their handlers and grey out under the same conditions as before.